The two cost-calculation screens, MMX101 (原価計算入力) and MMX102 (原価計算明細入力), each keep their own copy of the same T_GENKA handling. Each has its own key conditions on 入力者, 計算日 and 見積ＩＤ, its own fetch of live rows ordered by 見積ＩＤ枝番, its own gross-margin-rate formula, and its own update runner with lock and error messages. Because the copies can drift apart, a fix to one screen can quietly miss the other. Both screens should share one definition of these rules and behave exactly as they do today.

Right now MMX101 builds its row query in Me_GenkaRows. It adds the three key conditions, escapes the ID with MyUtility.Str.IwantDbString, appends COALESCE(削除区分,0) = 0, orders by 見積ＩＤ枝番 and calls SqlGet.原価計算テーブル. Me_Execute maps SqlStatus.Lock to LockMsg and SqlStatus.Err to "更新できませんでした。", returning False in both cases. Me_Arariritsu returns 0 when _uriTotal is 0 and otherwise rounds (uri − iri) / uri × 100 to two places away from zero. MMX102 carries near-identical code: its own Me_KeyWhere, a Me_GenkaRows that takes conditions, the same Me_Execute and the same rate formula.

I'll put all of this in one shared module in a Common namespace with four members: KeyWhere, Rows, Arariritsu and Execute. I'm splitting key conditions from the fetch because MMX102 needs more than the bare key. Its Me_KeyWhere adds an 枝番 condition unless eda is −1, and the copy dialog fetches by 管理番号 alone. So Rows takes an arbitrary condition list and always adds the 削除区分 filter and the ordering itself. KeyWhere returns only the three key conditions. Rows copies the incoming list before appending, so a caller's list is never changed, which matters if MMX102 ever reuses a where list. MMX102's Me_KeyWhere changes from returning String() to List(Of String) and starts from KeyWhere. Its 枝番 branch, in the part I haven't rewritten yet, probably still appends as before and needs a look.

In MMX101, Me_GenkaRows becomes a one-line call to Rows with KeyWhere, and both save paths use the shared Execute. Me_Arariritsu passes _iriTotal and _uriTotal in that order, because the shared signature is (iri, uri) and swapping them would silently give wrong rates. Me_Execute goes away. Me_DeleteQuery stays local.

Behaviour should not change. The key SQL text, the zero-sales guard, the midpoint rounding and the message strings all carry over exactly. The tests should check that a zero sales total gives a rate of 0, that a value at a .xx5 midpoint rounds away from zero, and that logically deleted rows stay hidden. They should also check that a quote in 見積ＩＤ still escapes properly, and that MMX102's 枝番 and 管理番号 lookups return the same rows as before. The existing CostDetailTests fixtures probably cover most of this already.